Two helpers in Module1 have opaque names, dwe and dyc. One returns a motion's name and the other returns a motion controller's priority. Tests, wrappers, heap code and XML export all call them, so reading those call sites means looking up what each one does. I want them given names that say what they return, with behaviour left unchanged.

Right now dwe(Motion*) returns CStr of the string at offset 36 of the motion. dyc(MotionController*) reads the uint at offset 36 of the controller, the same field that MotionController_SetValue writes. Nothing is wrong with what they do, only with what they are called. The names around them already follow a Type_Verb pattern, such as Motion_SetName and MotionController_GetMotionCount. So I'll rename them to Motion_GetName and MotionController_GetPriority instead of adding comments or wrapping the old names. Wrappers would leave two names for the same thing.

Every caller has to switch. That covers the CreateMotion and AttachMotion paths, Motion.GetName and MotionController.GetPriority in the wrapper classes, the heap sift comparisons, and the priority attribute in the XML writer. The heap doc comments also name dyc, so they should be updated too. The test that checks a duplicate "Walk" becomes "Walk_001" should keep asserting the same strings through the new name. Other files probably still reference the old names and need a search before this builds.